In a Toolbar skin, the menu-depth setting for the main menu should appear only when the main menu position is Top. Under a localized UI, where "Top" is translated, the setting never appears. It should show for a Top menu whatever the display language.

Right now mMenuLevelsToShowPanel is shown only when Skin.ComponentType is Toolbar and sync_attribute_WebHelpOptions_MainMenuPosition.Text equals "Top". Text is the localized display string of the chosen item, so the test works only while the translation of "Top" happens to be "Top". The existing comment already admits this. The fix is to compare the item's key rather than its caption. GetControlString looks like the helper that returns that key for a sync_attribute control. I still need to check that it returns the key for this combo and not the text. The nearby fixed-header seeding also branches on whether the menu is Top, so it should get the same look.

A test should set a Toolbar skin's MainMenuPosition to Top and confirm the depth panel becomes visible. It should also confirm the panel is hidden for another position and for a non-Toolbar skin. Ideally it runs with a caption that differs from the key, to prove the check no longer depends on the displayed text.